Today the scene selector starts only when the dev settings flag for it is turned on, so a developer has to edit the settings to get it. I want an environment variable set to "1" to start it as well. That way local runs and automation can launch into the selector without touching the stored settings.

Right now IsSceneSelecterStart in DevSettings is a plain public bool field. The only way to get the scene selector is to flip it in the serialized settings, which is awkward for a quick local session or a scripted launch. I'll turn it into a property whose getter returns the stored value OR'd with a check that WS_SCENE_SELECTER equals exactly "1". The setter writes a private backing field, isSceneSelecterStart. This keeps every reader working unchanged, and it doesn't make callers query the environment themselves. Values like "true" or "0" leave it off.

There's a catch. DevSettings is [Serializable], and Unity-style serializers probably skip properties and private fields, so the private backing field may stop being saved. I need to check how this class is persisted, and I'll probably add [SerializeField] or rename carefully so the existing value survives. A test should check that the variable set to "1" makes the getter return true even when the stored value is false. It should also check that with the variable absent, the stored value is returned.